Two spots in the ZBTools form code are written in a needlessly verbose way. BindData uses a `global::` qualifier when creating the ZBBLL instance, and the settings serialization wraps a single DataTableConverter in an explicit array. Both should read plainly, with unchanged behavior, so the code is easier to maintain.

In BindData the ZBBLL object is declared as ZBTools.BLL.ZBBLL but constructed with global::ZBTools.BLL.ZBBLL. The `global::` prefix only matters if something nearer in scope shadows the ZBTools name. The declaration on the same line already resolves ZBTools.BLL.ZBBLL without the prefix, so dropping it from the constructor cannot change which type is picked. I'm making the two halves of that line match.

When the grid's DataTable is serialized, the code builds a JsonConverter[] holding one DataTableConverter. SerializeObject takes its converters as a params JsonConverter[], so passing the converter directly produces the same array and the same JSON. The total/rows wrapper and the SetFieldValueByDspName call that follow stay as they are. I don't expect to touch other code. A useful test checks that the saved settings string is byte-identical before and after for a sample grid, including an empty one.